Event names appear in two places, and today each keeps its own copy of the mapping from access-log event codes to translated labels. The access report builds its labels in SQL. The live monitoring items translate them in C# from a separate dictionary. The two lists can drift apart, so a label shown in the monitor may stop matching the one in the report. The monitor should show exactly the same translated event name as the access report, including the "Others" fallback, with one definition that both follow.

Right now QueryAccessEngine builds the "event" entry of columnsDict as a long inline CASE over l.event. It maps ObstructiveIdentification, NotIdentified, TimeOut, AccessDenied, AccessGranted, Unprivileged, Buttonhole, Web and Withdrawal to translated strings and falls back to Translate("Others"), then aliases the result as event. MonitorItens has its own static Dictionary<int, string> holding the same nine resource keys. In FromRow it looks up idEvent and calls Localization.Translate on the key, or on "Others" if the code is missing. The two lists match today, but nothing in the code keeps one in step with the other. The next new AccessLogEvent value will probably land in one and not the other.

I could keep both and add a comment, or I could move the C# dictionary somewhere shared and make the report translate in code. The report's ordering and searching run against columnsDict expressions in SQL, so the label has to stay a SQL expression there. So I'll turn the CASE into a static helper on QueryAccessEngine that takes the column name and returns the CASE … END expression without an alias. The report then becomes EventName("l.event") plus " event", and the monitor query reuses the same helper. I'm keeping the column name as a parameter so a query with a different log alias can still use it. The helper is internal, so MonitorItens must be in the same assembly; it lives in another namespace, and I should confirm it compiles.

On the monitor side, Select changes from a const to a static property, because the translated strings are only known at runtime. It now selects the expression as eventName, and FromRow reads row["eventName"] as string. The dictionary and its System.Collections.Generic and Resources usings go away, and the ReportsQueryEngines using comes in. Select is now built each time it is read, so the translation follows whatever language is current when the query runs rather than being fixed once. I still need to check that every caller of MonitorItens.Select uses the plain Logs/Devices/Users join, so that the l alias exists. Any code that concatenated Select as a compile-time constant would also break. One edge case is a translation containing an apostrophe, which would break the SQL literal. The report already has that problem, so nothing gets worse, but it's worth knowing.

A test should take each AccessLogEvent value plus one unknown code, load a monitor row through Select and FromRow, and check that @event matches the report's event column for the same log. It should also check that unmapped codes come out as the translated "Others" label.